When the identity test times out waiting for the "identity not verified" label (AppResource.身份未认证), the assertion failure says nothing about what the page actually shows. That makes flaky or failing runs hard to diagnose. The failure message should list the texts of the labels found on the page.

Today the test sends SendAppearing to the identity page and polls for up to 30 seconds, sleeping 300 ms between checks. It looks for any descendant Label whose Text contains AppResource.身份未认证. After the loop it calls Assert.Contains over the same labels with a predicate. When that fails, xUnit reports only that no item matched, so I can't tell whether the page showed an error, a different status or nothing at all. I'll gather the label texts into a list and assert with Assert.True, passing the texts joined by newlines as the message. The condition stays the same, including the null-safe Contains check.

Other choices exist, such as custom assertion helpers or logging through an output helper. This one is the smallest and puts the diagnostics straight into the failure. Null texts join as empty lines, which is fine. Another UI test is also gaining an extra expectation step for the mail detail page, probably to make that flow more robust.